The wind-arrow drawing code is hard to read. A local that holds the pixel width of one hour is named as if it measured three hours, and a comment has to warn readers about it. The arrow scaling factor and the text alpha have names that don't say what they hold. The check for the Bratavan Marques design option adds an explicit cast that the call probably doesn't need. I'd like the names and that expression cleaned up so the code says what it does, with rendering left exactly as it is.

The wind layer draws arrows in two places. One renders a single arrow centred at 512,512 on a cleared transparent surface. The other walks the forecast items and draws one arrow per item. Both read the Bratavan Marques design flag by casting `_SurfoLayerGraphics.Options` to `Obviria.Core.OptionSet` and calling `Has`. The neighbouring line in the first place already reads `_SurfoLayerGraphics.Options.Site` with no cast. In the per-item loop, a block measures `pixelsBetween3H` as the screen-X distance between the first item's `ForecastTime` and that time plus one hour. That is the pixel width of a single hour, and the comment apologises for the name. The value is passed into `DrawFlecheVent`, where it sets the arrow size.

The problem is readability, not behaviour. `pixelsBetween3H` states the wrong unit, and any reader who trusts it will misjudge the measured width by a factor of three. Inside `DrawFlecheVent`, `vitesseForce` holds the result of `ComputeWindArrowScaling`. It is a scale factor, not a speed or a force. `l` holds the alpha used for the Beaufort text. I'm renaming them to `pixelsPerHour`, `arrowScale` and `textAlpha`. I'm also rewording the hour-width comment so it simply describes the value instead of warning about the name. I'm leaving the comment about the Marques flag being read from options rather than from `BratavanMarquesDesign` untouched, since it explains a design choice and not a naming slip.

Another option is to keep the name and make the value match it, measuring three hours, since items can be reduced to three-hour steps by `MakeOnly3Hours`. That would change arrow sizes and isn't wanted. The size factor comment in `DrawFlecheVent` is written in pixels per hour (divided by 25, clamped to 0.85–2), so the measured quantity is the intended one and only the name is wrong. The parameter of `DrawFlecheVent` that receives this value probably deserves the same scrutiny. I'll check what it is called and keep it consistent.

Dropping the cast needs care. It is only correct if the declared type of `Options` exposes a `Has` taking the same option constant and resolving to the same method. That could be a member of the type itself or an extension method. If `Has` exists only on `OptionSet`, or if a different overload or a hidden member would bind without the cast, the meaning could shift or the build could fail. I still need to look at the declared type of `Options` before removing the cast in both call sites. The `.Site` access on the same object suggests it is already a richer type than a bare interface, but that doesn't prove `Has` binds identically.

Everything else stays as it is. `scale` is still the scaling factor times `zoomMini`. The Beaufort text is still drawn in Arial at `8 * zoomMini` with alpha `150 * opacity` on black, centred. The culling of arrows whose scaled half-width falls outside the canvas is unaffected. None of these renames leave the method, so no callers elsewhere need updating.

For verification, the point to pin down is that rendered output doesn't change. I'd compare the image from the single-arrow path and from the per-item layer before and after the change. I'd cover both values of the Marques design option and both the web-site and non-web-site kinds, so that a change in how `Has` binds would show up as a visual difference.